In the subject list grid, a title, or a value in the second or third column, that contains an apostrophe, an angle bracket or an ampersand breaks the rendered row. The tooltip gets cut short, stray text appears, or part of the value is treated as markup instead of being shown as written. Every value should display literally, both as visible text and in its hover tooltip, whatever characters it contains. The existing shortening of long values with an ellipsis and a full-text tooltip should keep working as it does now.

In the item-bound handler, the code reads the title from the labTitleInfo label. It wraps that title in an anchor to FrmShowSubjectInfo.aspx, with the full text in a single-quoted title attribute. The visible text is cut to 28 characters plus an ellipsis when the title is longer than 28. Cells[1] and Cells[2] get the same treatment once they exceed 10 and 8 characters. In every case the raw text is concatenated straight into HTML. An apostrophe ends the title attribute early, and `<` or `&` in the text are parsed by the browser as markup or entities. That is the whole cause of the broken rows.

I'll pass each piece of user text through Server.HtmlEncode where it is inserted: the full text in the title attribute and the visible text, whether truncated or not. Encoding is applied after Substring, not before. That matters, because encoding first would make the 28/10/8 length checks count entity characters and could cut an entity in half. Because the encoding happens here, the length checks and ellipsis behaviour stay exactly as they are. The attribute is single-quoted, so I need to confirm that the runtime's HtmlEncode actually escapes apostrophes. If it doesn't, the title attribute case is not fully fixed. I should also check whether the cell text arrives already encoded from the grid's column binding, since encoding it twice would show literal `&amp;` to users.

A test should bind rows whose title and column values contain an apostrophe, `<`, `>` and `&`, at lengths both under and over each limit. It should check that the rendered anchor keeps its structure and that the tooltip holds the complete original text. It should also check that the visible text shows the characters literally and is truncated at the same positions with the ellipsis.